In BillingForm, the field that holds the shared application data service is called codeResolver. It does much more than resolve codes. It saves history, sets up filtered lookups, reads record details and invoice info, and hands print settings on. The sibling edit forms are being moved to one readable name for the same service, so BillingForm stands out with a name that misleads whoever reads or debugs it. The form should refer to the service by a name that says what it is, matching the other forms, with no change in behaviour.

Today BillingForm reaches the application data layer through a field named codeResolver. Every use of it is a data-service call. SaveHistory runs on close, SetupLookUpFiltered and GetFirstDisplayName run after the picker dialog, GetInvoiceInfo and ReadRecordDetails fill the form, and avrd receives the print configuration after a direct or alternate print. Nothing in these calls resolves codes in any narrow sense. The name tells a reader the wrong thing about what the object is for.

The need comes from the surrounding forms. DocumentEditForm7 and RecordEditForm3 now call the same set of methods through a field called appDataService. ItemEntryForm calls it through appData. Their other opaque names, such as adv becoming StringTable and aduk becoming editMode, are being replaced with descriptive ones too. If BillingForm keeps codeResolver, it becomes the outlier. Anyone moving between these forms would have to remember that one object goes by several names. So I rename the field to appDataService, the name the closest siblings use.

I considered two lighter options. One is to add a second field or a property that forwards to codeResolver. The other is to leave the field alone and only add a comment. Both leave two names for one thing, which is the confusion I want gone. A plain rename is mechanical, the compiler checks it, and it costs nothing at runtime. Renaming the service's type is a different, wider job, and the other forms don't need it, so I leave the type alone.

The rename must not touch behaviour. Every call keeps its exact arguments and order. That includes GetInvoiceInfo, which passes strBrcd by ref in two slots. The existing comment notes that whatever the call writes to the later parameter is the value strBrcd holds afterwards. A rename is not the place to change that call. If it turns out to be wrong, it deserves its own separate look. The comment next to the direct-print path names codeResolver.avrd, so I update it. Otherwise it would point at a name that no longer exists.

Some things outside these methods still need a look. BillingForm is a partial class, so the field declaration and its initialisation probably sit in another part, perhaps the designer file or the constructor. They must be renamed in the same step. I also need to check that no local variable or parameter is already called appDataService, since it would shadow the field. Any reflection, serialization or string lookups that use the old field name by text would also break. I'll search the whole project for codeResolver to catch anything the compiler would miss, such as comments and strings.

For verification, the main check is that the project builds with no remaining reference to codeResolver in BillingForm. Beyond that, a test should pin down that behaviour is the same. Closing the form without cancelling still records history before ValueConverter.aope runs. Picking an entry still filters categoryLookUp and sets statusCombo from GetFirstDisplayName. The direct and alternate print paths still log through aayf and then pass strCfg to avrd. Reading record details still fills statusCombo and memoEdit as before. If those stay the same, the rename did its job.